The exception handlers in the SACService named-pipe code call ToString() on e.Message before passing it to String.Format in the MyLog.WriteLog calls. Message is already a string, so the call does nothing and only adds noise. The same redundant pattern appears elsewhere in the service. I'd like the logging calls cleaned up so they pass the message directly. Log output must stay exactly the same, because people read and search these logs.

Each catch block in this file builds a log line with String.Format("<Exception> {0} ({1}.{2})", ...). The first argument is e.Message.ToString(), and the other two come from MethodInfo.GetCurrentMethod() (the declaring type's full name and the method name). Exception.Message is a string, so ToString() only returns the same value. If Message were ever null, the extra call would turn a harmless null into a NullReferenceException inside the catch block. Without it, String.Format just writes an empty string for a null argument. I'm dropping the ToString() in all four handlers here. These are the outer handler, the inner and outer handlers of the pipe server loop, and the pipe client handler. Everything else stays as it is: the pipeServer and pipeClient Close calls, the null check on pipeServer, and the five-second Thread.Sleep.

I'm not reworking the handlers, for example by logging the whole exception or using a shared helper. That would change the log text, and the aim here is a cleanup with identical output. Another file in the service uses the same handler pattern, so it gets the same edit. While tidying, I'm also removing an unused local that stores process.Id before WaitForExit. A test only needs to confirm that a thrown exception still produces the same "<Exception> message (Type.Method)" line as before.